The pilots, world and base test classes each build their own message box and colour setup for tests, and the copies have drifted apart: they differ in button count, cameras, where the click counter sits and whether the hangar view is switched on. This duplication makes box-related tests inconsistent and tedious to maintain. All test classes should build these scene pieces the same way from one place.

Right now PilotsTests has a private Clicked counter and a Box() that sets BaseMenu.hangarView, builds a ColorSetup with only cam, makes seven portraits and five buttons as children, puts Clicked only on buttons[1] and gives buttons[4] the gold-purchase click. WorldTests and BaseTests each have their own Colors() and Box(). World uses four buttons and also sets hangarView. Base uses five buttons, no second camera, and its tests call Colors() before Box(). I'll lift one version of each helper into GameTest as protected members and delete the three copies.

The shared Box() calls Colors() itself, so the separate Colors() call before Box() in the buildings test goes away. Colors() fills both cam and cam2, which suits all callers. Box() makes five buttons, each carrying Clicked (probably as children of the box), so any button's Click can be counted, and buttons[4] keeps the 500-gold SKU. I'm leaving hangarView out of the helper: it is a static that one test's setup shouldn't silently flip for another. Tests in PilotsTests and WorldTests that relied on it still need a look, and they should set it themselves where needed. World's tests previously had four buttons, so any index-based checks there should be rechecked. The existing tests are the pin. They should pass unchanged against the shared helpers, particularly the pilots tests that count clicks on buttons[1] and buy gold through buttons[4].